Tuning tables from the spreadsheet are misread on devices whose decimal separator is a comma, such as German ones. There "0.9" seconds per letter or a "1.5k" star threshold come out wrong. Also, a note row with a blank label below the time table stops its last stage from serving every later stage. Both should read correctly.

Two problems sit in the same time-table loader. It reads `secondsPerLetter` with a bare `float.Parse`, which follows the device culture. Under de-DE the dot is a group separator, so "0.9" is misread, probably as 9. The sheet always uses dots, so I parse with `CultureInfo.InvariantCulture`. The "k" suffix parser in the level table has the same flaw and needs the same fix. The `int.Parse` calls have no decimals, so I leave them alone.

The second problem is `lastDefinedStage`. It is set only when `i` is the final row. If a note with a blank label follows the table, that stays at its old value. Rather than hunting backwards, I also set it when the next row's label is empty. The `||` short-circuit keeps `i + 1` in range on the final row. I should still check how the loop treats that blank row itself, since it probably stops or skips there. Tests should run under de-DE and pin 0.9 seconds for a later stage with a note row below the table, and 1500 for "1.5k".